When the game starts, many of the game UI's panels under GameUI/Camera/Anchor end up without the behaviour scripts they are supposed to carry. Nothing else in the start attaches them. Among them are the main menu, settings, social, credits, contact and message panels, store and purchase panels, officer and ship screens, the gallery and the pop-up. As a result their buttons and screens do nothing, and the game's flows that pass through them cannot be driven. Every such panel should have its script in place from the start. The credits panel should also fill in its credit values when it starts.

GameStart sets up the game scene. It walks a list of panel names and passes each to Hidden with the prefix "GameUI/Camera/Anchor/". It then calls GetComponent on a few specific objects, such as OfferManager on TextAnnouncement and ImageAnnouncement and VIPRoomAction on FederationRoom. In this setup, fetching a component is how the start gets a panel's script in place. Only those few objects are covered today. The rest of the panels, which the comment says "nothing else adds", never get their MonoBehaviour. So MainMenuAction, CreditsButtonAction, StoreMenuAction, PopUpAction and the others never run their Start or register for events.

I will follow the existing pattern rather than invent a new mechanism. A small generic helper, constrained to Component, takes a panel name under the same anchor, finds it and calls GetComponent<T>(). That keeps each pairing of panel and script to one readable line. I will list them right after the hidden-panel loop so the order matches the existing announcement and room calls.

The helper uses GameObject.Find rather than Hidden. Several of these names also appear in the hidden-panel list, for example CheatChallenges, NextGenerationPackScreen, NextGenerationInfoScreen, OriginalSeriesInfoScreen, AssignmentsScreen and RateTheApp. I still need to check whether GameObject.Find reaches those panels after Hidden has handled them, or whether they should go through Hidden instead. I am leaving the result of Find unchecked on purpose. A misspelled panel name then fails loudly at start instead of silently leaving a panel without its script. The names have to match the scene exactly, including ones like DeviceBackButton against the DeviceBackbutton type and AwayMissionCharacterSelectionScreen.

Once CreditsButtonAction actually runs, its Start should also call SetCreditValues before RegisterEvents, so the draggable credits panel is populated from the credits file. A test should pin down that a fresh start still reaches the captain's log with no exceptions recorded, now that all these scripts start. It should also exercise the tutorial and data flows that depend on these panels, such as the challenge tutorial's first step and the credits read through its reader.